HeroSubController, the script that drives the follower heroes, is hard to read and maintain because many of its variables have throwaway names. The two health-bar sprites are called sp and sp1. Team position, draw depth and enemy distance are held in names like index2, i, t and m_FloatValue. The per-frame distance to an enemy has a name that is almost the same as the attack-range setting. I want every one of these to say what it holds, matching the names being adopted in the related hero scripts. Gameplay must not change in any way.

The follower script already works. Start makes the health bar's "Background" sprite and its "ProgressBarHighlight" clipped sprite fully transparent, and ControlBloodBar fades them in or out depending on m_BloodBarEnable. Update reads the hero's position in m_HeroController.m_Team. Index 0 keeps pace with the leader, a positive index follows the previous hero, and -1 skips catch-up. When moving up or down, Update also turns the team slot into a small z offset. The enemy search walks every object tagged "Enemy" and keeps the nearest one within range that lies ahead. None of this needs to change. What needs fixing is that readers have to reverse-engineer what sp, sp1, index2, i, t, num, obj and m_FloatValue mean.

The naming problem is worst in two places. In the search loop, the per-enemy distance is stored in m_AttackDistance and compared against m_AttactDistance, which is the hero's actual attack range. Two names that differ by one letter but mean different things invite a bug. I will rename the per-enemy value to m_EnemyDistance. I will leave m_AttactDistance alone even though it is misspelled, because it is probably set from outside or from data, and renaming it could break those references. That still needs a look before anyone touches it. The other bad spot is m_FloatValue. It only holds the team-slot depth offset, so m_DepthOffset says exactly that. I will also rename the slot number and its string form to slot and depthText, and index2 to teamIndex.

The health-bar sprites become m_BloodBarBackground and m_BloodBarHighlight, the same names HeroController is switching to. That way both scripts read the same when their Start and ControlBloodBar code are compared. In the sound blocks, obj becomes audioPlayer, matching HeroController and HeroDeadController. The enemy count becomes enemyCount. I will keep the loop counter i in the enemy search, since it is a plain index there.

I am deliberately not restructuring anything. The depth calculation appears twice, once adding the offset to -1 and once subtracting it, and pulling it into a helper is tempting. But building "0.00"/"0.0" plus the slot and parsing it with the invariant culture is easy to get subtly wrong. The comment's examples pin it down: slot 3 becomes 0.003, doubled to 0.006, and slot 12 becomes 0.012, which stays above slot 9's 0.009. Swapping it for arithmetic would be a behaviour change hidden inside a rename. The same goes for merging the two duplicated blood-bar fades with their different steps of 0.05 and 0.2. Those are separate changes if they are wanted at all.

Every field I rename is private, so no other script can reference these names. Private fields without a serialization attribute are probably not saved by Unity, so prefabs and scenes should not lose data, but I will check that none of them is marked for serialization. The other scripts in this batch make parallel renames on their own private members and locals. The names HeroSubController exposes to them, such as m_CommandList, are untouched. I also have to catch every use: sp and sp1 appear in both Start and both branches of ControlBloodBar, and m_AttackDistance appears in the reset to 100, the per-enemy assignment, the comparison and the m_MinDistance update.

Verification is about sameness, since the script has no logic of its own to unit test. The project has to compile cleanly, which catches any missed reference. Then in play mode: the follower bars start invisible, fade in when hit and fade out after about two seconds. Followers moving up and down keep their layering by slot. Followers still target the nearest enemy ahead that is within m_AttactDistance. Attack sounds still play and their temporary player objects are cleaned up.